The ranking-player tests check the hero's attributes and the change-life details, but not which window is on screen or what its title says. If the player window stayed open behind the change-life window, or a title showed the wrong text, the tests would still pass. The tests should pin down that the player window is titled 角色, and that opening the change-life tab closes the player window and shows a window titled 渡劫.

RoleIconShowsTheHerosAttributes calls OpenPlayerInfo and then checks the name, attack and defence texts under Info. ChangeLifeTabShowsRoundsNeedsAndAttributes calls OpenChangeLife and checks need_level, need_behaviour and next_info under Life. Neither test checks the frame title, and neither checks whether the player window gets swapped out. Every text the tests read comes from inside the panels, so a wrong title or a window left stacked on top would go unnoticed. I'll add a title check on playerInfoPanel/frameGo/titleLabel expecting "角色". In the change-life test I'll first assert that playerInfoPanel goes away, then read ChangeLifeWindowPanel/frameGo/titleLabel and expect "渡劫".

The panel probably closes one or more frames after the tab opens, not at once. So I'll wait with GameServers.RunUntil until Taps.Find("playerInfoPanel") returns null, wrap that in Assert.True, and avoid reading Taps.Find right away. I'll use full panel paths for the titles, since the Info and Life prefixes probably point inside the content and not at frameGo. I'll also rewrite the test's comment so it says the tab opens its own titled window in place of the player window. Production code stays as it is. These are only extra assertions on behaviour the UI is expected to have.